On the stage-setting screen, tapping the 3rd-stage or 4th-stage temperature field opens an input prompt that says "2단에 설정할 온도의 값을 입력하세요", which names the wrong stage. Each prompt should name its own stage, so technicians are not misled about which stage they are setting.

Today EdtSetting4_Click and EdtSetting3_Click both call InputDataDouble with the correct title ("4단 온도 설정", "3단 온도 설정"). But their message text still says "2단에 설정할…". It looks like the 2단 handler was copied and the message was never updated. The range [ -55.0 ~ 99.9℃ ], the bounds -55 and 99.9, and the target edit fields edtSetting4 and edtSetting3 are already right, so they stay as they are. The fix is only to change the message text to "4단에" and "3단에" so it matches each handler's title.

I do not touch the bounds or the shared InputDataDouble helper, because only the prompt strings are wrong. Similar copied-label mistakes show up elsewhere, such as 4mA fields titled "20mA", so those screens are worth checking too. The EdtSetting2_Click handler that follows should also be looked at to confirm it already says 2단. A UI test could tap edtSetting3 and edtSetting4 and check that the dialog message names the matching stage.